The Mapsforge binding's invoker for the abstract way overlay in the overlay namespace does not implement the abstract `createWay(int)` member. So the binding cannot be used to wrap Java-side way overlays: the invoker is incomplete and probably does not compile. It should forward that call to Java like `size()` already does.

The invoker already caches `id_createWay_I` next to `id_size`, but only `Size()` has an override that calls through JNI. `CreateWay(int)` is abstract on the base type, so the invoker leaves an abstract member unimplemented. I will add a protected override registered as `createWay` with the Java signature `(I)Lorg/mapsforge/android/maps/overlay/OverlayWay;` and the usual `GetCreateWay_IHandler` connector. It looks up the method ID lazily and calls `JNIEnv.CallObjectMethod` with the int argument. The result is wrapped with `TransferLocalRef`, so the local reference is released.

The C# return type is `Java.Lang.Object`, not `OverlayWay`. The override has to match the base declaration, which probably became `Object` through generic erasure. Callers get the wrapped object, and a null from Java stays null. Other binding pieces are being filled in alongside this, such as the public `ITileCache` with capacity and persistence setters, so the assembly builds and exposes a complete API. A test should wrap a Java overlay through the invoker, call `CreateWay` with a valid index, and check that a non-null object of the Java `OverlayWay` class comes back.